The wizard pages broadcast many ad-hoc message names for navigation, exit and state changes, and the listeners only work because extra alias registrations map each name onto the real handlers. Pages should send the names the handlers already register, so those alias registrations can go.

Right now this page's NextPage broadcasts CanNavigateToMyAccount and then NavigateToMyAccount. Exit broadcasts ShutDownRequested. They reach anything only through alias registrations elsewhere. In the BAS controller, CanNavigateToMyAccount is joined to RxBASLodge. In the navigation code, NavigateToMyAccount is joined to GotoLodgeRequestPage. Those controllers already listen on RxLoadLodgement, ShowLodgeRequestPage and ExitCommand. Keeping two names per action means every new page risks a missing alias, and the lists of aliases keep growing. So I'll have this page send RxLoadLodgement and then ShowLodgeRequestPage, keeping the same order and null payloads, and send ExitCommand on exit.

This only works if the sibling pages change at the same time and the alias registrations are deleted. Otherwise a page still sending an old name goes silent. I need to check that every message name I drop has no remaining sender. A test should pin that NextPage raises RxLoadLodgement before ShowLodgeRequestPage, and that Exit reaches the handler registered for ExitCommand.